The TBS (Vista) pipe reports failures in the wrong vocabulary. It implements the TDDL layer, but when TPM Base Services rejects a call, for example with a bad parameter, callers get TSS-layer result codes instead of the TDDL error codes they check for. Failures on this pipe should come back as the same TDDL codes other TDDL callers expect, so error handling works the same on every backend.

Today `TBS2TSS` turns a raw TBS result into `TSS_RESULT` values. Success becomes `TSS_SUCCESS`, `TBS_E_BAD_PARAMETER` becomes `TSPERR_TDDL_BAD_INPUT_DATA`, and `TBS_E_INTERNAL_ERROR` becomes `TSPERR_TDDL_COMM_FAILURE`. Anything else falls through to `ThrowWin32Error`. The context-opening method also returns `TSS_SUCCESS` when a context already exists. So a caller that compares against `TDDL_ERROR._TDDL_ERROR` codes, such as `TDDL_E_BAD_PARAMETER`, never matches. I could make callers translate `TSS_RESULT` themselves, but this class is a TDDL backend. It should speak the `TDDL_ERROR` enum directly rather than push the conversion onto every caller.

I'll map success to `TDDL_ERROR._TDDL_ERROR.TSS_SUCCESS`, bad parameter to `TDDL_E_BAD_PARAMETER`, and internal error to `TSS_E_COMM_FAILURE`. The early return in the context method should use the same success value. Unmapped TBS codes still throw, and that path stays as it is. I also need to look for any other places in this class that return `TSS_RESULT` values, and check that the `TBS_ERROR` enum has the right numeric codes. The test runs against the emulator in one process, because the pipe is a singleton and stays closed after `Close`. It should check that a normal PCR read and OIAP succeed, that `Cancel` and `Close` return 0, and that a malformed 4-byte `TransmitData` returns `TDDL_E_BAD_PARAMETER`. That last check probably depends on TBS rejecting the buffer with bad parameter. The test should also check that submitting after close throws the "Error while accessing TDDL driver" message.